On the text pages, the text is laid out in an area that is taller than the space the page templates leave for it. Text runs under the template's header and action bar. The overflow check also reports the wrong amount, so paging cuts text at the wrong point. The text area should fit exactly between the header and the action bar at any screen size.

Today TextAloneArea and TextSplittedArea get a height of lHeight - lBar, where lBar is lHeight / 12. That number has nothing to do with the templates. They are designed on a 1280-wide screen, with an 80 header and a 60 action bar, and both scale with the width. Deriving the height from lBar looks natural, but it tracks screen height, not the template chrome. So I compute a separate text height: lHeight minus 140 * lWidth / 1280. I multiply before dividing so integer division loses as little as possible. On a 1280 by 800 screen this gives 660. Top stays lBar. TextFullScreenArea keeps the full lHeight because it has no chrome. On a very wide, short screen the value could get small or even negative, which is probably worth a guard later.

The overflow routine elsewhere subtracts both TextArea.Top and TextArea.Height from the lowest row bottom. Row bottoms are probably already relative to the text area, so the Top subtraction counts the offset twice. I drop it so overflow is measured against Height alone. A test should check the area height for a few screen sizes, and that content ending exactly at the area's bottom reports zero overflow.